In the shared encryption helper, the encrypt and decrypt routines put their result into a temporary local variable just to return it on the next line. This is noise. Tidy these returns so the code reads directly, without changing the output of either routine.

Today the encrypt path builds the cipher bytes from memoryStream.ToArray, closes the memory stream and then the crypto stream, converts the bytes with Convert.ToBase64String into encText, and returns encText. The decrypt path reads into PlainText with a count DecryptedCount, closes both streams, decodes with Encoding.Unicode.GetString into decryptedData, and returns that. Neither local is used for anything else, so I can return the expression directly. This fits the naming and readability pass in the other shared files, where misleading names like queryHandler and htmlNode become subscriber and xmlNode.

I am not touching the order of the Close calls, the catch blocks, or the encoding choice. The base64 conversion and the Unicode decode still run after both streams are closed, exactly as before. Behavior stays byte-for-byte the same. If a test exists, it only needs to confirm that a round trip through encrypt and decrypt still returns the original string.